The payment result handler decides success in two ways: the success branch checks the named success code, but the callback's isSuccess flag compares against a hard-coded 1. The two can disagree. The callback should report success exactly when the handler treats the result as success.

In onPaymentResult the success branch tests result == PaymentResultCode.PAYMENT_SUCCESS, yet mCallBack receives 1 == result as its isSuccess argument. If the success code is not 1, or ever changes, callers get a flag that contradicts what the handler just did. The comment says the callback also hears failures through isSuccess, so that flag has to be right. I'll compare against PaymentResultCode.PAYMENT_SUCCESS in the callback too, so one definition drives both.

While I'm here, the Windows dev path casts PAYMENT_SUCCESS to int before passing it. Since result is compared directly to that code, the code is probably already an int and the cast does nothing, so I'll drop it. The Log.Info call builds an explicit object array for a single argument. Passing result directly reads better and should log the same text, assuming Log.Info takes params. A test should check that isSuccess is true for the success code and false for any other code.